The advanced settings screen on Android has three faults. It can crash when the provider has a saved user id but no user object is loaded. It leaves a device-settings listener registered after saving to an ActBand or after the device fails to answer in time. The "Not Connected" prompt never shows translated text. All three should be fixed so the screen is stable and fully localised.

When the screen loads, the code looks at Provider.Setting.UserId and then reads Provider.User.IsAutoWorkoutOn. That assumes a non-null UserId means Provider.User is populated, which does not always hold, so it can throw a null reference. I'll also require Provider.User to be non-null in that check, which sends those cases to the existing else path. In the settings-save path, a listener for "GOT_SETTINGS_FROM_DEVICE" is probably added before BusinessLayer.SetFitnessBandWatchSetting is called. The method then returns early for ActBand devices, and it catches a TimeoutException after 10000 ms. Neither path removes the listener, so listeners likely pile up and fire against a stale screen. I'll call MessageManager.RemoveListener(this, "GOT_SETTINGS_FROM_DEVICE") in both places. The success path probably already removes it in the response handler, but I still need to check that rather than assume it.

In SavedDeviceUpdatePopUp, string.Format runs before Catalog.GetString, so the catalog is asked to look up a string that already contains the device name. No translation matches that, so the English text always shows. Swapping the order fixes it. Tests should cover a null User with a set UserId, that no listener is left after an ActBand save or a timeout, and that a translated format string is used for the popup.